Upgrading an old version-0 service configuration can hang or fail outright. If the old JSON file can't be read, loading the configuration never finishes. If a SnapMirror or SnapVault entry is null or has no ShouldCheck key, the whole upgrade throws instead of just skipping that engine. Loading a broken or partial old config should always finish at version 1, carrying over whatever settings are usable and skipping engines that aren't clearly enabled.

The upgrade method tries to load the old JSON and logs an error when it can't. It then returns early while `jsonconfig` is null. Because `ConfigVersion` is left unchanged, the loop in `DoUpgrade` keeps calling the method forever. My fix is to set `ConfigVersion = 1` before that early return, so there is simply nothing to carry over. I could make `DoUpgrade` bail out of its loop instead, but raising the version here keeps the loop's contract intact: each step advances the version. The second problem is the engine checks. `snapEngine["ShouldCheck"].Value<bool>()` sits outside any try block. A missing key, or an engine value that is a JSON null, makes that lookup throw, and the whole upgrade dies. I'll guard with `snapEngine is JObject` and read the key with `Value<bool?>("ShouldCheck") == true`. That way null engines, missing keys and false values all skip the engine, and only an explicit true carries it over. Both SnapMirror and SnapVault need the same treatment.

The tests should pin down several cases. First, an old config with SnapMirror set to null and SnapVault lacking ShouldCheck still upgrades the poll time and ends with empty `SnapConfigs`. Second, a settings path under a regular file, which can't be read or written, finishes loading within a timeout at version 1. Separately, the snap config list's GetHashCode builds a hash of a fresh array, which is effectively a reference hash, so equal lists can give different hashes. A clone test should check that equal configs hash equally.